A configuration value or a notebook entry that contains characters such as an ampersand or a less-than sign does not come back correctly after it is saved and the data is loaded again. The saved file is not well-formed, so the next load can fail or return the wrong text. Any text that is saved should read back exactly as it was entered, markup-like characters included.

At present `SaveProperty` in `Properties` builds each entry by hand: it writes an opening tag, then the raw value from `propertyTable`, then a closing tag. A value like "a&b<c" therefore lands in Config.xml unescaped. The next `new Properties()` hands that file to `XPathDocument`, which throws. Because that read is not wrapped in try/finally, the `XmlTextReader` and `FileStream` stay open when it fails. I could rewrite the save around an `XmlWriter`, but the hand-built loop is otherwise fine. Escaping the value with `SecurityElement.Escape` is the smallest change, and the reader already turns the entities back into text through `Current.Value`. I will also put try/finally around the reads in both `Properties` and `WordCollection.Load`, and around the load in the add-word path, so the files are closed when a parse fails. Element names come from property keys and are not escaped, so keys still have to be valid names.

The code that writes a new word item still needs a look to confirm it stores text in a way that survives the same characters. The tests should pin down full round trips. A property set to "a&b<c" must read back unchanged next to the untouched ones. A word "R&D" with meanings "a <b>plant</b>" and "wood & c" must reload with the same word and the same meanings, in order.